The battle test that covers a hex tagged as a lift with no lift standing on it packs its whole level setup into one long lambda. It also finds the object a second time by name just to move it. Make the setup easier to read, with no change in behaviour.

Right now the test builds its level inside a single-line lambda. It puts a militia unit at 6,9. It adds a MapElement to the "LiftHex" object and sets that element's mapObject to eMapObject.lift. Then it calls GameObject.Find("LiftHex") again to set the transform position to Map.Cube2World(C(7, 9)). The second name lookup is redundant, since the component that was just added already gives access to the same GameObject's transform. Looking the object up by name again could also pick up a different object if more than one shares that name.

I'll break the lambda over several lines and hold the added MapElement in a local variable. I'll set both mapObject and transform.position through that variable, so only one lookup remains, through BattleLevel.Obj. The test then does the same thing it does now, and the assertions that follow stay as they are: click the unit, move it to 8,9, and check that it arrives there. Nothing else needs to change.